The invoke wrappers in this XPath self-query class, namely the copy constructor, Advance and Clone, are hard to read. Each copies the exception slot, and where there is one the native return pointer, into extra local variables and then tests or wraps the copy, not the original. Advance and Clone also cast a value to the type it already has. Related iterator wrappers are being tidied the same way. Please remove this noise so the wrappers read directly. Behaviour must not change: the same native calls, the same exception surfacing, and the same null-or-wrapper results.

Each wrapper follows the same pattern today. It declares an IntPtr exception slot, calls IL2CPP.il2cpp_runtime_invoke with the cached method handle, and copies the slot into a fresh local (intPtr2 in the copy constructor, intPtr3 in Advance and Clone). It then tests that copy against IntPtr.Zero and passes the copy to Il2CppException.RaiseExceptionIfNecessary. Advance and Clone also copy the invoke result into intPtr4. They null-check the original intPtr2 but construct the XPathNavigator or XPathNodeIterator from intPtr4. The two locals always hold the same value, so mixing them hides nothing, but a reader has to confirm that each alias is never reassigned before trusting the code.

Nothing here is a bug. The cost is readability and the risk that a later edit changes one alias and not the other. In Advance and Clone the argument pointer is already declared as void**, so the (void**) cast on it does nothing and can go. The copy constructor's call also casts with (void**)ptr, but I can't tell from this code what type that ptr has. It probably points at an argument buffer of another type, where the cast is needed, so I'll leave that call alone. The same cleanup is going into related iterator wrappers: they drop the intPtr3 result aliases and the (void*) hops in front of typed pointer dereferences. I'm matching that so the wrappers stay consistent.

A bigger rewrite is tempting. The sibling array-iterator wrappers call RaiseExceptionIfNecessary unconditionally and resolve through il2cpp_object_get_virtual_method. I won't move this file to either. The comment on Advance says it calls the cached handle directly with no virtual lookup, so a native override isn't reached. Switching to virtual dispatch would change which code runs, which isn't a tidy-up. Dropping the explicit zero check would probably be harmless, but it would change the control flow. In the copy constructor that includes the early return after raising, which I want to keep exactly as it is. So I'm only removing aliases and redundant casts, and testing and using the original variables directly.

The edge cases are the two zero tests, and both keep their meaning. A nonzero exception slot still goes to RaiseExceptionIfNecessary before the result is touched. A zero return from Advance still yields null, meaning no further node. A zero return from Clone still yields null, and a nonzero one is still wrapped as the base XPathNodeIterator, whose comment says callers must rewrap it to reach query-specific members. No method signatures or handles change, so callers elsewhere shouldn't need edits. I'll still grep for anything that depends on these exact bodies.

Tests should pin behaviour, not structure. Advance should return null when the native side reports no node and a non-null XPathNavigator wrapping the returned pointer otherwise. Clone should return a non-null XPathNodeIterator over the native clone's pointer. A native exception in any of the three wrappers, including the copy constructor, should still surface as a managed exception. Because the new code tests and wraps exactly the values it tested before, these checks should pass unchanged before and after.